The lift trigger and the traffic sign trigger each decide separately whether a collider is the player's car, and they use different rules. That lets them disagree about the same car. Both should recognise the player's vehicle the same way, through one shared definition.

Today LiftAnimationTrigger's IsPlayerCar walks up from the collider with GetComponentInParent<Vehicle>() and compares the result to GameManager.Instance.Vehicle. The sign trigger's IsPlayer instead compares other.attachedRigidbody to GameManager.Instance.Vehicle.Rigidbody. Both guard against a missing Instance or Vehicle. A collider parented under the vehicle but driven by another rigidbody, or one with no rigidbody, can pass one check and fail the other. I'm moving one definition onto GameManager as a static and calling it from OnTriggerEnter, OnTriggerStay and OnTriggerExit in the lift trigger, and from the sign's enter and exit handlers.

I'm keeping the rigidbody comparison because trigger callbacks are really about physics bodies, and it avoids a hierarchy walk on every OnTriggerStay. This changes what the lift accepts, so I need to check that every player collider the lift should react to reports the vehicle's rigidbody as attachedRigidbody. If Vehicle.Rigidbody could ever be null, a collider with no rigidbody would compare equal, so that probably deserves a look. Tests should pin three things: the player's body fires the lift and sign logic, other vehicles are ignored, and nothing throws when GameManager.Instance is absent.